The method in the address selection control that moves focus to the next field and opens it spells out `base.ActiveControl` everywhere. It also copies it into a throwaway local before the popup check. That adds noise without changing behaviour. Please tidy it to read plainly, with behaviour left exactly as it is.

`MoveNextControlAndOpenIt` reads and writes `base.ActiveControl` in several places. If the lane popup is active and the civic number is empty, it jumps straight to the civic number. Otherwise it calls `SelectNextControl` from the active control. It then caches `base.ActiveControl` in a local `activeControl`, only to pattern-match it once as a `PopupContainerEdit`. Nothing in this class appears to hide or override `ActiveControl`, so the `base.` qualifier probably adds nothing. I still need to confirm that no `new ActiveControl` member exists in this partial class or its designer part, because that would change what the unqualified name binds to.

I drop the qualifier and test `ActiveControl` directly in the `is PopupContainerEdit currentPopupEdit` pattern, removing the local. Reading the property after `SelectNextControl` still yields the newly focused control. The behaviour a test should pin down stays as it is: lane with an empty civic number goes to the civic number, and an empty popup with `HideTextEditor` gets opened.